The in-game menu keeps the player's entered name in a static field called `name`. Because the menu is a MonoBehaviour, that field hides the `name` every Unity object already has. The compiler warns about it, and a reader of `SubmitName` cannot easily tell whether the code means the player's name or the GameObject's name. I want the player's name stored under its own clear name so it no longer collides with Unity's member. Name entry, the bad-word check and high-score saving should behave exactly as they do now.

Today `InGameMenu` declares `public static string name = "player"`, and `SubmitName` writes `UIInput.m_Name` into it. It then logs the length when the value is not null, rejects empty or single-space input, compares the value against the second entry of each `m_ReadbadWords.dataPairs` row, and passes it to `HighScoreManager._instance.SaveHighScore` together with `GUIManager.GetScore()`. The trouble is the identifier. `MonoBehaviour` inherits an instance `name` property from Unity's object base, so this static field hides it. Every bare `name` inside the class silently means the static string, which is both a compiler warning and a trap for anyone who later wants the GameObject's actual name.

I'll rename the field to `m_PlayerName`, which fits the `m_` prefix used by most of the other fields here. I'll rename every use in `SubmitName` to match: the null-guarded log line, the empty and space checks, the bad-word comparison, the `SaveHighScore` call and the else-branch that reopens `m_Input` and `m_EnableLabel`. I'm not adding the `new` modifier to keep the old name. That would only silence the warning and leave the ambiguity in place. I'm also keeping the field static and public, with the same "player" default, so its lifetime and visibility don't change. I'm updating the debug text too, so the log reads `m_PlayerName.Length` and matches the field.

The logic stays as it is. A null from `UIInput.m_Name` still skips only the log and falls through to the `==` and `!=` comparisons, as the existing comment describes. Since the field is public and static, other scripts could reference `InGameMenu.name`. I still need to search the project for such uses, because they would stop compiling or quietly bind to something else. A test should check that submitting a valid, non-bad name with a nonzero score saves the high score under that name. It should also check that a listed bad word still activates `m_EnableLabelAlertBadWords`, and that the menu's GameObject name is left untouched.